The profile screen reads the saved Steam info and last referral code from files in the persistent data folder. If deserialization throws partway, the file handle stays open until garbage collection. That can block later writes to the same file in the same session. The handles should always be released, even when reading fails.

In ProfileScript, the loaders for steaminfo.blt and code.blt open a FileStream, deserialize with BinaryFormatter, and then call file.Close() before returning. If Deserialize throws, for example on a truncated or incompatible file, Close is never reached. The exception propagates with the handle still held, and a later save to the same path could fail with a sharing violation. Wrapping each stream in a using block fixes this: disposal runs on the normal return and on the exception path alike. The return value and the missing-file path, which returns null, stay the same.

I could add try/finally by hand, but using is shorter and matches how I am changing the data.blt loader in LoginScript. There I also catch SerializationException and return null. I am not adding that catch to these two loaders for now, so a corrupt file still throws to the caller. A test should pin down that a failed load leaves the file free to be rewritten.